The portal output plugin no longer lines up with the shared libraries the rest of the solution now uses. Its logging should go through the same log manager as the other parts, and its folder listing should build against the current portal API, so the plugin compiles and logs alongside everything else.

The file imports both OPI and OpenBeeApi.Common, so it aliases LogFileManager to settle which one is meant. Today the alias points at OpenBeeApi.Common's. The shared code, such as PopupProgressBar, logs through OPI's LogFileManager, which is set up by Utility.InitLog. I am keeping the alias and pointing it at OPI.LogFileManager. It still resolves the ambiguity, and no call site has to change. I still need to check that every LogFileManager call in this file matches OPI's signatures; Error("", type, ex) is the form used elsewhere.

In the folder listing, the loop over FolderGetObj.folders declares each element as Folder. The body only reads folder.folder.idFolder and folder.folder.name, so the elements are probably wrappers, and the name Folder may not match or may be ambiguous against the current API. I could spell out the element type in full, but inferring it with var ties the code only to the members it uses. A build and a folder fetch should confirm that foldersInside still maps each idFolder to its name.